Editing an INI file through the class can damage parts of the file that were never touched. Setting a key that a section does not yet have can overwrite the same key in a later section. Comment lines, blank lines and repeated section headers can merge or vanish on save. After a section loses its only key and then gets a new one, the sections after it can end up pointing at the wrong lines. A load, a small edit and a save should change only the edited value and leave every other line exactly as it was.

The key lookup starts at sectionStart and runs to dataCnt, comparing only Key against strKey. Nothing stops it at the end of the section. If section A has no Port and B begins with Port, the search goes into B and updates B's entry. When the parser stores a non-key line, or a repeated section header, it passes whatever strKey holds at that point. So comment lines carry a key. Probably these entries can also match one another, which would let one comment line overwrite another.

I'll make the lookup also require data2.Section to match strSection. Non-key lines and duplicate headers get an empty key. An empty-key entry then matches only when its Parameter equals the incoming text, so each comment stays its own entry. I prefer this to stopping the loop at the next section's start index, because repeated sections with the same name make index bounds unreliable. The second problem is the section index shift after an insert. It now moves every section whose start is greater than sectionStart. That fails when the current section is empty: the next section starts at the insert point, which can equal sectionStart, so `start > sectionStart` misses it. I'll shift every section except sectionNo whose start is at or after the real insert position, i - commentCnt. That applies to both insert paths.

Tests should pin two cases. First, a file with two comments split by a blank line, another section, and a repeated [Setting 001]. It must read "Hall", and after changing only LanPort it must save byte for byte except for the new value. Second, sections A, B and C. Setting Port in A must leave B's Port alone. Deleting B's only key and then adding Name to B must leave C's Port readable. The saved text must then match exactly.